Scripted playthroughs in the headless host misbehave in two ways. First, "tap cell" misses cells once the camera has moved: the world wraps, and the game draws a wrapped copy of each cell near the camera, but the tap lands on the cell's unwrapped position, which may be off-screen or on a different cell. Second, frames run as fast as the CPU allows, while the game also measures time with DateTime.UtcNow, so timed behaviour drifts from what a phone would do. Both host-driven taps and in-process tests need to tap cells where they are actually drawn, and frames should keep pace with real time.

Right now CellPoint converts PointH(x, y).ToVector2() at Y 0 straight to a screen point through the main camera. That works only while the camera is looking at the original copy of the world. World.Arrange, though, places each cell at the wrapped copy nearest the camera, so after scrolling or a reload the raw position can be a full world width or height away from where the cell is drawn. Frames loops Engine.Step(Step) with no pacing at all, so a run of several seconds finishes almost instantly. Anything the game times with DateTime.UtcNow therefore sees far less elapsed time than Time.time does.

For CellPoint I want the same answer Arrange gives, not a different heuristic. I take the camera's focal point by casting the viewport ray at (0.5, 0.6) onto the ground plane. Then I shift the cell by whole world widths (Width times HexHSize) and heights (Height times HexVSize), rounding the offset to the focal point. I divide by the size plus 0.01 so a cell exactly half a world away rounds consistently instead of flipping between copies. That constant probably ought to match whatever Arrange uses, and it still needs a look. I make Program and CellPoint public so Play.CellPoint can call it and in-process tests share one definition. For Frames I run a Stopwatch and, after each step, sleep for however far the frame count times Step runs ahead of the elapsed milliseconds. I never sleep a negative amount, so a slow step just lets the loop catch up.

Tests should pin down a few things. After the camera has moved, or after reloading a save, a tap on a cell should hit the intended plant. The tutorial-driven flows should also reach their expected stages. The entity tests can tap a plant's transform directly, as a cross-check.